Importing a .tcomp product file that holds no products, or that is not a zip archive at all, needs to be covered by a test. Such an import must report failure through its result, and it must not leave extracted or temporary files behind in the program's temp folder.

FbImportExport.ImportFromTCOMP takes a path and returns a bool, and it probably unpacks the archive into Preferences.ProgramTempFolder before reading products. Nothing currently pins down what happens on the two bad inputs. One is a valid zip whose only entry is a text file. The other is a plain text file with a .tcomp extension. Either could throw, return true, or leave a half-extracted folder behind. I still need to look at whether the import cleans up in a finally block or only on success. If it only cleans up on success, this test will expose that and the import will need fixing.

I build both files in a fresh GUID-named folder under the system temp path, using Ionic.Zip.ZipFile for the archive. I snapshot the entries of ProgramTempFolder beforehand. Then I assert that both calls return false and that the folder listing is unchanged afterwards. Comparing the full listing, not a count, catches leftovers even when other files come and go.